Shared "common package" files cannot be downloaded from the student PC client today. The download item treats them as an unhandled file type, so nothing starts when one is queued. They should download just like regular packages and papers, using the remote file's name, URL and MD5.

The setup method on the download item switches on FileType. Package and Paper share one branch that checks RemoteFileInfo and its Url, then copies the name, URL and MD5 from RemoteFileInfo. A few other types have their own handling. Any type not listed goes to the failure path and returns false, and Download_Load then starts nothing. A common package is served from the same kind of remote descriptor as a regular package, so it falls through only because the switch lacks a case for it. I add FileType.CommonPackage as a fall-through label on the existing Package/Paper branch rather than writing a separate copy. That keeps the null and empty-URL guard identical, so a common package with no RemoteFileInfo or no URL still returns false and no download starts. The doc comment's count of handled types goes from four to five.

The CommonPackage enum value probably comes from elsewhere in this change. Callers that build RemoteFileInfo for common packages, and code that reads FilePath after completion, still need a look to confirm they handle the new type. A test should check three things. A CommonPackage with a valid RemoteFileInfo gets FileName, Url and MD5 copied over and returns true. A missing RemoteFileInfo or empty Url returns false. Package and Paper behave as before.